The TCP/IP transport has three faults. Read ignores its offset and writes the incoming bytes at the start of the buffer. Once the transport has been disconnected it cannot connect again. On the compact framework, a Read or Write that the peer leaves hanging does not fail the call cleanly: the timeout throws on a timer thread. The transport should fill the buffer at the given offset, connect repeatedly, and surface a stalled call as a "Timeout" exception to the caller.

Today both Read loops pass `pos` to `_NetworkStream.Read` instead of `Ofs + pos`, so any caller using a nonzero offset gets its data written over the wrong bytes. On the compact framework, `recvTimeout` and `trxTimeout` close the socket and then throw "Timeout". They run as Timer callbacks on a thread of their own, so that throw never reaches the caller and probably takes down the process. Meanwhile the blocked Read or Write fails with whatever the closed socket raises. I also need Connect to create a fresh `FSocket` each time, because a socket that has been closed cannot be reused.

I'll have the callbacks only set an `FTimedOut` flag and close the socket. Read resets the flag before starting its timer, and wraps its loop in a catch filtered on `FTimedOut` that rethrows as "Timeout". The Write path needs the same treatment. I'm filtering rather than catching everything so that real socket errors still pass through unchanged.

The test should connect and disconnect twice against a loopback listener. Each round, the peer sends three bytes and the test checks they land at offset 2 of a five-byte buffer whose first two bytes stay untouched. It then switches to compact mode with short timeouts and checks that a Read the peer never answers, and a 64 MB Write the peer never drains, both fail with exactly "Timeout".